Once a user moves from sync to backup, the sync database is deleted at startup. Today the instance that was deleted is left with no connection, and parts of the app that still hold it and read from it fail. What is wanted is for those parts to keep working and simply find no rows. A later return to sync should still start with a fresh, empty database at the latest version.

Right now `DeleteDatabase` takes the write lock, closes `_connection` and nulls it. Then, unless the path is the in-memory one, it deletes the file together with its journal, WAL and SHM files. After that the instance is dead: `_connection` is null. The startup task that removes the sync database after a switch to backup still hands that same instance to code that reads from it, and that code probably fails on the null connection. One option is to guard every reader against a missing connection, but that spreads checks everywhere. A simpler fix is to keep the instance usable. After the files are removed, I call `Init` again with the same path. That runs the normal setup, including the busy timeout and whatever schema creation `Init` does, so the database comes back empty at the latest version.

For that, `Init` has to remember the `IAppInfo` and `SQLiteOpenFlags` it was given, so I store them in fields. The in-memory case should also be reopened rather than returned from early. Reopening it gives a fresh empty database too, so both paths now end in `Init`. All of this stays under `_writeLock`, so no other writer sees a half-built state. The doc comments on `DeleteDatabase` and on `DeleteSyncDatabaseTask` need updating to describe the reopen. A test should delete a database that has rows, then query it through the same instance and expect no rows and no exception, and it should cover both the file-backed path and the in-memory path.